When an app connection cannot serve the UI service, or the call for root objects fails, loading the app node fails as a whole. The explorer then shows none of the app's package or storage folders. These should still appear, with the failure logged.

Right now the app node's child loading awaits InvokeAsync for "GetRootObjects" on ExplorerViewModel.UIServiceName and only afterwards adds the file systems from GetFileSystemsAsync. If that first call throws an RpcException, for example because the app does not offer the UI service or the call fails on the wire, the exception escapes and the node loads nothing. The storage that could have worked is lost too. I wrap only the root-objects call in a try/catch for RpcException and pass the exception to explorer.Log. File systems are still added afterwards. I don't catch every exception, so real programming errors still surface. The GetFileSystemsAsync summary should say that a part the app doesn't serve is simply left out.

Separately, enum arguments to the file-system service need to go out as ints so the wire's known types can carry them. A test should compose the explorer against a real desktop service and app. It should load the app node, find a storage FileSystemNode, and add, read and rename a file in it.